The Planillas data-access classes name the equality filter in more than one way. The PL_TipoJornada class and several others use OperadoresFiltros.Equal, and the category class uses OperadoresFiltros.Igualado. The wanted outcome is that every class uses the single spelling, OperadoresFiltros.Igual, so the module builds against one consistent set of filter names. The update, delete, single-record lookup and filtered list for tipos de jornada must keep matching rows exactly as they do now: by Id, and by exact Descripcion.

In this class, Modificar and Eliminar each add one WHERE clause on the capital-I Id column. The single-record read filters on A.Id, and the list optionally filters on A.Id when pParam.Id is greater than zero and on A.Descripcion when a description is given. Every one of these calls passes OperadoresFiltros.Equal. Sibling classes are inconsistent. The PL_DocumentosEmbPension and PL_TablaLiquidacion classes also use Equal, while the PL_Categoria class uses Igualado. The equality operator should have one name, and Igual is the one to use everywhere, probably the spelling the query library expects.

The fix is to swap the enum member at each Where call and touch nothing else. I could add an alias in the library so that Equal and Igualado keep compiling, but that keeps three names for one operator, and the inconsistency is the thing to remove. So I change every call site. The column names stay as they are. Id keeps its capital I here because that is how PL_TipoJornada is keyed, unlike the lowercase id in TTablaLiquidacion. The exact-match meaning of the Descripcion filter also stays the same. The non-short-circuit & in the Descripcion condition does not affect the operator rename, so I leave it alone.

The same rename has to reach the other classes in the module. PL_DocumentosEmbPension has four-column keys in its update, delete and read. PL_TablaLiquidacion has both its id branch and its Tipo/Desde/Hasta branch. PL_Categoria goes from Igualado to Igual, and its OrdenBy goes from TipoOrden.ASC to TipoOrden.Ascendente. This class probably orders its list by Descripcion too, so its sort call still needs a look for the same naming. I also need to search the rest of the project for any remaining Equal or Igualado uses.

A test should confirm that the SQL these methods generate still has a plain equality comparison in each WHERE clause. It should check that Modificar and Eliminar affect only the row with the given Id. It should also check that the list returns only an exact Descripcion match, and every row when no filter values are set.